When a delivery note screen has no transaction type selected, its filter model is never published. Carrier and the other common filters read from that model, so the user cannot set their criteria. Filtering should work whether or not a type is selected.

The method builds a local filterModel that the filterable fields capture in their lambdas. For example, the carrier field checks filterModel.CarrierId. The method only assigns FilterModel = filterModel at the end of the `if (TransactionTypeModel != null)` branch. With no delivery note type, the common fields are still added, and the carrier field and the fields after it are added whatever the type. But FilterModel stays unassigned, so the view has no way to write criteria into the object those lambdas read. The comment above the branch even records this gap.

The fix is to move the assignment out of the branch so it runs unconditionally. It still goes after the conditional fields, which keeps "published after captured fields exist" true, and the carrier fields that come later capture the same instance anyway. Publishing before the branch would also work, but it breaks that ordering. The sibling view models have the same pattern and get the same treatment. The comment describing the old behaviour needs trimming. A test should build the view model with a null TransactionTypeModel, then check that FilterModel is non-null and that setting CarrierId on it filters the results.